Nothing in the tests checks that a stat-list modifier applied under a name can be taken off again by that name. If it is not removed, a bonus such as extra crits stays on the list total after it should have expired. A test pinning this round trip is wanted.

The tests already build global stats through a GameRig plus Container and Stat helpers. The behaviour I want pinned is the pairing of ApplyStatListIntModifierAction, which takes an m_sModifierName, and RemoveStatModifierAction, which looks a modifier up by that same name. Nothing checks that removal by name actually reaches a modifier sitting inside a stat list and not only a plain stat. I am adding a test, not changing game code. Whether removal works today still needs a look when the test runs.

The setup is a base int stat "BaseCrits" of 2 and an int-list stat "MaxCrits" that starts at 0 and draws from BaseCrits, so its value reads 2 before any modifier. I apply a modifier named "CritBonus" of 3 to MaxCrits and assert the value is 5. Then I run the removal with that name and assert the value is back at 2. Checking both steps shows the apply took effect, so a return to 2 cannot pass by accident.